Two behaviours in the client test suite are not covered. First, when a player retracts a scoring cube during their turn and then presses Undo, nothing checks that the game returns to the start of that turn with the retract still pending and the score restored. Second, nothing checks that reloading a recorded online game that has already ended goes straight to the end-of-game screen, instead of leaving the player in a dead board. Both are flows real players hit, and they can regress without anyone noticing. Tests should pin down the expected outcome for each.

The existing scoring test loops over player actions. When the pending action is a scoring step, it clicks the button, settles the scene, and asserts that the flowerpot plus plant-cover scorer sum went down for a retract or up for an advance. It counts the retracts and advances but never exercises Undo. I want to hook into the first retract only, using the post-increment of `retracts` so that later retracts just count as before. Right after the first retract I click `s.Screen.Undo` and wait until `Scene.Game` is a new instance, the scene is idle, and scoring buttons are shown again for my player info.

After the undo I do three things. The refreshed game's `RoundDescription.ActionToComplete` is a `RetractScoringCubeAction`. The scorer sum equals `before`. And I rebind `game` to the new instance so the rest of the loop works on live state. The advance branch needs `else if (!retract)` so that later retracts don't fall through into `advances++`. The loop then goes on naturally, re-offering the retract with the same buttons, so this should fold into the existing flow without a separate test. I use a bounded `RunUntil` of 20 so a broken undo fails fast and doesn't hang.

For the finished-game reload I add a separate fact. I build a two-player online game via `GameLogicController.CreateNewGame` with a fixed seed, attach `NetworkGameInfos` holding the setup data, and give it a single turn step. That step carries a `NotifyAiTakeOverMessage` for the second player, which I expect probably ends the game. If replaying it doesn't actually end the game, the test will show that and I'll have to choose a different terminating step. I reload this through `s.Menu.ReloadGame` as the first player.

The test should require that `s.GameOverShown` becomes true within 30 steps and that `Scene.Game.MetaGameInfos.GameEnded` is set. That pins both the logic state and the UI outcome, so a reload that ends the game but leaves the board up still fails.